The web designer's HMI element classes (SVGElement, the line and text elements, WindowElement, WebChartElement, SVGAngleElement, the transform base and WebHMIElement) mark their script-exposed members with a ScriptVisible attribute from LantaDex.Common.Script. The scripting side expects that attribute from DIAView.Common.Script instead. Until the markers match what it looks for, these members cannot reliably be listed or reached from scripts. These include Background, the fill directions and ratios, the stroke settings, Name, Left, Top and FindAnimation. The goal is that every member marked today stays script-visible, with the same description keys.

Right now every element class in LantaDex.HMI.WebDesigner.WebHMI tags its scriptable members with a fully qualified LantaDex.Common.Script.ScriptVisible attribute. In SVGElement that covers Background, HorizontalPartialFillDirection, VerticalPartialFillDirection, ProportionX, ProportionY, StrokeDashArray, StrokeLineCap, StrokeDashOffset, StrokeLineJoin, StrokeThickness and Stroke. Each carries a resource key such as "ScriptDes_WebHMIElement_StrokeColor". The same pattern appears across the sibling element files and the base classes, including the method-level marker on FindAnimation, which takes two keys.

The need comes from the attribute's home. The script support we build against exposes ScriptVisible under DIAView.Common.Script. As long as the elements point at the LantaDex namespace, any reflection that scans for the DIAView attribute type probably won't treat these members as script-visible. That is, if the old type still resolves at all. So I retarget every usage to DIAView.Common.Script.ScriptVisible and keep the arguments unchanged, so the localized descriptions stay as they are.

I could add a using directive and shorten each attribute to a bare ScriptVisible. The existing code qualifies the name in full everywhere, though. If both namespaces are reachable during the transition, a short name risks ambiguity. Swapping only the namespace prefix keeps the edit mechanical and easy to review, and the element classes themselves stay in LantaDex.HMI.WebDesigner.WebHMI. WebHMIElement also has a using for LantaDex.HMI.Core.HMI.Interfaces that I'm dropping there. I still need to confirm nothing in that file depends on it.

Some things need care. FindAnimation passes two keys, so the DIAView attribute must have a matching two-argument constructor. It has to be valid on methods as well as properties. The DefaultValue, JsonProperty and JsonConverter attributes next to these markers stay untouched. The SVGElement comment says DefaultValue only declares a default. A new instance therefore still holds null in the direction strings and 0 in ProportionX and ProportionY, and this retargeting doesn't touch that. Some classes redeclare members such as ToolTip, Background or StrokeThickness, sometimes with different types. Each declaration has to be converted, or reflection would see mixed attribute types. I should search the whole project for any remaining LantaDex.Common.Script reference, including files I'm not editing by hand. I also need to check that the project references the assembly providing DIAView.Common.Script.

A test should reflect over each element type and assert the following. Every member that carried the marker now carries DIAView.Common.Script.ScriptVisible with the same key or keys. FindAnimation keeps both of its keys. No member still uses the LantaDex attribute. A check on the member list that the script tooling builds for SVGElement and WebHMIElement would also confirm the exposed set is unchanged.